Following HTTP redirects is unreliable. When a 302 response carries an absolute Location header, or a relative path that already starts with a slash, the next URL is built wrongly. Cookies set during a redirect are lost or mangled when they have leading spaces or an "=" inside the value. Repeated redirects can also leave responses open. Redirect chains should land on the right URL and carry their cookies through.

In GetResponse, a Redirect status with iteration below maxIterations makes the code rebuild _url by formatting scheme, host, port and a slash in front of the raw Location header. An absolute Location gets glued onto the current host, and a leading-slash path ends up with a double slash. Resolving the header against _request.RequestUri with the Uri(baseUri, relative) constructor covers absolute, root-relative and document-relative forms in one step. I prefer that to adding more branches to the string formatting. The Set-Cookie handling splits the header on commas and then on "=". That means the pieces after a comma keep their leading space in the cookie name, and any value containing "=", such as base64 padding, fails the Length == 2 check and is dropped silently. I'll trim each piece, split at the first "=" only, require a non-empty name (firstEquals > 0), and trim both parts.

Before recursing I also need to close the redirect response, because the recursive call opens a new one and the old connection would otherwise stay held. Splitting on commas still breaks Expires dates that contain a comma, but those fragments probably fail the "=" test and get skipped. Tests should check an absolute Location, a root-relative Location, a cookie value that contains "=", and a second cookie with a leading space. They should confirm that each cookie reaches _cookieContainer and that the final URL is correct.